The background is drawn far larger than the screen: at 578x1024 it covers 57800x102400. It should cover exactly the screen, and still do so when the game launches at another resolution such as 1156x2048, so phones of every size show it properly.

In AutoTransform.Start, _textureScale starts from Screen.currentResolution multiplied by 100. It is then multiplied again by rx and ry, the ratios of Screen.width and Screen.height to the 578x1024 design size. The factor of 100 is why the menu test sees a Background DrawTexture of 57800 by 102400. Multiplying by the ratio also looks backwards. I'll drop the factor of 100 and divide by rx and ry. Whether that gives exactly the screen size in every case depends on how currentResolution relates to Screen.width and Screen.height in the engine stub, so that still needs a look.

The test should pin down that the background rect is (0, 0, 578, 1024) after a normal launch. After relaunching with Screen set to 1156x2048, it should be (0, 0, 1156, 2048). Screen size carries over between launches, so SceneTest's constructor has to reset Screen to 578x1024 before Launch. Otherwise tests that run after this one would inherit the doubled size.